The number checker in the QA checkers has three wrong results. When a source number and a target number differ only in type, the suggested fix is built from the target's own text, so it echoes the wrong value back. When numbers are paired by position, every other target number is skipped after a match is removed, which misreports changed and missing numbers. The full-width digit check can report the same hit more than once when the hit is longer than its rebuilt text. Each mismatch should be reported once, against the right pair, with a suggestion built from the source.

Three separate faults sit in this checker. First, in the type-mismatch branch, `setFormatting` is called with `targetHit.GetText2`. That builds `newFormattedSegment` from the very target the warning (67) complains about. The suggestion should come from the source number, so I pass `numberHit.GetText2`. I keep `targetHit.StartPosInSegment` as the position, because the replacement still goes at the target's location.

Second, in the positional pairing loop, `foundIndexForTarget` goes up every time round, even after `targetJustDigits.RemoveAt(foundIndexForTarget)`. A removal already shifts the next element into that slot, so the increment skips one target each time. The comment there even admits that every other target is skipped. I want the index to move on only when nothing was removed, so I put the increment in an else branch and update the comment to say the index stays put after a removal. The loop runs s down from the end of `sourceJustDigits` while the index counts up from zero, and `targetJustDigits` is sorted by descending `StartPosInSegment`, so I'm leaving that ordering alone. A test should have several source and target just-digit numbers where consecutive pairs get removed, and check that no target is skipped or left behind as spurious, and that each pair is reported as changed (62).

Third, in the full-width digit check, `jump = newTargetHit.Length` moves ahead by the length of the rebuilt number rather than by the hit. The existing comment notes that this lets the remaining full-width digits of the same hit be reached again and reported a second time as 65. Instead, I step `jump` forward until `targetSegment.FinalPos2ChangeTrackedPos(i + jump)` reaches the hit's end (start plus length), and I bound it by `targetFmt.Length`. This maps final positions onto change-tracked positions, so it copes with tracked changes inside the hit. What `jump` starts at before that loop probably still needs a look, to make sure it can't overshoot. A test should use a full-width number whose hit is longer than its rebuilt text and expect exactly one 65.